GetHashCode on the entity classes in DBtiketTool.Entities throws a NullReferenceException when a key string column is null, for example NoBukti, NoInvoice, NoAkun or NoTransaksi. Such rows cannot go into a hash set or dictionary, and cannot go through anything else that hashes them. Hashing should treat a null key column like empty text, the same way the optional columns are already handled, and should not throw.

In this entity, GetHashCode XORs eight columns. Pelunasan, Keterangan, Tanggal and the other optional ones are null-guarded and hash as String.Empty when missing. The four key columns NoBukti, NoInvoice, NoAkun and NoTransaksi are different: their GetHashCode is called directly, so any null among them throws. The comment even states this. New or partially loaded rows can reasonably have null keys, and hashing should never crash. I'll route each key column through the same null-to-String.Empty pattern the optional columns use. That keeps the style consistent and means a null key hashes like an empty one. This costs nothing, because equal hashes for unequal objects are allowed, and Equals still decides equality. The comment needs rewording so it no longer claims a throw. The same pattern exists in the sibling entities (NoConosment, Keterangan, Kategori and so on), so they get the same treatment.

A test should build an entity with all four key columns null and assert that GetHashCode returns without throwing. It should also assert that this hash equals the hash of the same entity with those columns set to empty strings. Two value-equal entities must still hash equally.